When a compressed bed graph tile is read back, its minimum and maximum come out as 0 instead of the limits it had when it was saved. Ranges and scaling built on those limits are therefore wrong. A reloaded tile should report the limits it was saved with, including NaN when it had no values.

Right now the Decompress override just returns BedGraphTile.Decompress(tileStartNucs, compressedBlock.Buffer). Rebuilding the tile from the buffer leaves MinValue and MaxValue at the 0 that decompression starts from, so the extremes the tile had are lost. That is especially wrong for a tile with no values, which should report NaN, not 0. The compressed block already carries MinValue and MaxValue. The simplest fix is to decompress as before and then copy those two values onto the returned tile. I prefer that to recomputing the limits by scanning the decompressed data: the saved values are authoritative, it is cheaper, and a scan would still have to get the empty-tile NaN case right.

I still need to confirm that CompressedBedGraphTile sets MinValue and MaxValue from the tile when it is built in Compress. I also need to confirm that both properties are settable on BedGraphTile. A test should round-trip a tile with known extremes and check that they are unchanged. It should also round-trip an empty tile and check that both limits come back as NaN.